The remote manager proxies send Add (PUT) and Modify (POST) requests to the service but never look at the response status. A refused write goes unnoticed, and the caller still stores the change locally. When the service rejects a write, it should surface as an error.

In the tipoportata proxy, Add calls Client.PutAsJsonAsync and Modify calls Client.PostAsJsonAsync on remotePath, block with GetAwaiter().GetResult(), and then discard the HttpResponseMessage. A 4xx or 5xx reply therefore looks the same as success. The caller probably goes on to persist the change locally, so local and remote data drift apart. Every other proxy shares this pattern: bevanda, tavolo, pizza, portata, ingrediente and the rest. I will fix all of them the same way. I will also update the BevandaManagerProxy summary, which currently says neither method checks the status.

The smallest fix is to chain EnsureSuccessStatusCode() onto the result. It throws HttpRequestException on a non-success status, which stops the caller before it stores anything. I could instead return a bool or inspect IsSuccessStatusCode, but that changes the void signatures and every call site. Throwing fits the synchronous style the proxies already use. Remove and the read methods need a separate look. I would test each proxy with a stubbed handler: a failing status should make Add and Modify throw, and a 2xx reply should let them return normally.